Claiming a full crown treasure box doesn't start a fresh 24 hour wait. Right after a claim, the box can still report itself as unlocked, and the countdown measures from the claim before this one rather than from now. A player may then see the wrong remaining time, or be offered the box again straight away. The wait should run a fixed 24 hours from the moment of the claim: the box should be locked immediately afterwards, with close to 24 hours showing on the countdown.

In GetTreasure I call IsNextLocked first, then shift the timestamps: OldOpendTime takes OpendTime, OpendTime becomes DateTime.Now, and Save runs. IsNextLocked, NextGetTimeSpan and the countdown string all add 24 * 60 minutes to OldOpendTime. So the lock check in GetTreasure runs against the open before the previous one. After the shift, OldOpendTime holds the previous claim, not this one. If that earlier claim is more than 24 hours old, currentState does not become Locked after claiming, and the countdown shows a wait measured from the wrong moment. The comments even describe OldOpendTime as "the open just done", which is off by one step.

My fix is to do the shift at the top of GetTreasure, before the lock check. I also want the three time functions to measure from OpendTime, which after a claim is the claim itself. I could instead leave the shift where it is and only change the lock check. That keeps two readings of "last open" in play, and the countdown would still lag behind. With OpendTime as the single reference, the check, the span and the displayed string all agree. OldOpendTime is still saved and loaded, so whatever else reads it keeps its data. The first-load comment about MinValue making IsNextLocked false now refers to the wrong field, so it should go. I still need to check how OpendTime loads when nothing is saved yet. It probably defaults to something far in the past, and if so the first claim is still available at once.

The test should claim a full box and check three things. The coins are paid once. The state right after the claim is Locked. NextGetTimeSpan sits just under 24 hours, within a small tolerance for the wait in the test.